The managed CA-200 wrapper class calls into its native helpers through names like zc, zd, ze, zf and zm. These names give no hint of which native operation runs. Reviewing or debugging the connect, disconnect, configuration and Bluetooth paths therefore means cross-referencing every call by hand. Related wrappers have the same problem. I want every call site in this class to read as the operation it performs, such as construct, destruct, auto-connect or set configuration. The class should keep exactly the same behaviour and public surface for callers.

Today each public method of CASDK2Ca200 checks m_pImpl and then calls a static helper on Module1 with an opaque name. Construction goes through zc. Teardown goes through zd followed by delete. AutoConnect, get_Cas, get_SingleCa, AutoDisconnect, SetConfiguration, Disconnect, DisconnectAll, SetEthernetSetting and both Bluetooth setters go through ze and zf through zm. The managed method names already say what each one does. Only the Module1 side is unreadable, and that is where a reader has to look to trace a call into native code.

My plan is to give the Module1 helpers the same names as the operations they wrap: Construct, Destruct, AutoConnect, get_Cas, get_SingleCa, AutoDisconnect, SetConfiguration, Disconnect, DisconnectAll, SetEthernetSetting and SetBluetoothSetting. Reusing the public method names, including the get_ prefix for the property-style getters, keeps the mapping one to one. That seems better than inventing a separate naming scheme, because a reader can jump between the wrapper and the helper without any translation. The same approach probably applies to the sibling wrappers. There, aaa through aal and zp through zs would become SendMsr, ReceiveMsr, SetCaID, put_SyncMode, SetFilterType and similar names. The empty private afr method in another class would become ReleaseImpl. Whether it should do anything still needs a look, and this task does not change it.

While I am in the teardown code, I will simplify it. Both the dispose path and the finalizer copy m_pImpl into ptr and then copy ptr again into ptr2 before destructing and deleting. The second alias adds nothing, so I will call Destruct and delete directly on ptr, still with the 8-byte size, and then null m_pImpl. In the constructor, the local that holds the raw allocation is called TypeName, which is misleading. I will rename it to allocated. The control flow stays exactly as it is. The code allocates 8 bytes, calls Construct only when the allocation is non-null, sets the flag on success, and has the finally block delete the allocation if the flag was never set. The result is assigned to m_pImpl only after that.

One edge case is overloading. zm is already called with four arguments (number, two strings) and with three (number, one string). Both calls will now target SetBluetoothSetting. That compiles only if Module1 declares both overloads under the new name with distinct parameter lists. The argument counts differ, so overload resolution should be unambiguous. put_SyncMode in the sibling class has the same two-overload shape. Another possible clash is the helper named SetFilterType on Module1 next to the public static SetFilterType on the wrapper class. They live on different types and the wrapper qualifies its call with Module1, so that should be fine. The string-marshalling code around SetConfiguration, SetEthernetSetting and the Bluetooth setters stays unchanged, including the order of the FreeHGlobal calls.

Beyond this class, the Module1 declarations themselves have to be renamed to match. So does every other caller of the old names. I need to search the project for any remaining zc…zs and aaa… references, because a missed one will fail the build rather than fail silently. I should also check that no new name collides with an existing Module1 member that has an identical signature.

For testing, the goal is no behavioural change. The build must succeed with no leftover references to the old helper names. A smoke test should create and dispose a CASDK2Ca200 and check that disposing twice is harmless, since m_pImpl is nulled. It should also call each wrapper method, both the null-impl branch and the live branch where a device or stub is available, and confirm the return codes match what they were before. The three-argument and four-argument Bluetooth setters each need exercising, so the test pins down that each still reaches its intended overload.